The Geodesy and Datum helpers return their results through `ref` parameters, or in some cases with the result parameter first. Every caller therefore has to pre-initialise a variable that is about to be overwritten anyway. The helpers are moving to `out` results placed last. Callers, including the airport tangent-frame setup here, need to follow that convention and keep building the same reference frame as before.

In this file, the reference tangent frame for the building manager is set in two places, both through `Geodesy.LatLonToTagentFrame`. The first uses the airport definition, whose elevation is converted from feet to metres. The second uses `AirportProperties`, whose elevation is passed through as metres. Both calls hand in a `MatrixD m` seeded with `MatrixD.Identity` by `ref`. Once the helper takes its matrix as `out`, these call sites no longer compile as written. I only need to switch the keyword to `out m`. The latitude and longitude conversions, the elevation arguments and the trailing zero angles stay untouched, so the frame assigned to `buildingManager.ReferenceTangentFrame` should be identical.

The `MatrixD.Identity` seed becomes redundant under `out`. I'm leaving it for now to keep the edit minimal. The `if (AirportProperties != null)` nested inside the matching `else if` is also redundant, but it is out of scope. The same convention is being applied elsewhere in the project: `RhumbDestination`, `CubefaceToWorld`, `LatLonToWorld`, `LatLonToNormal` and `Destination` all move to `out`, and `NormalToLatLon` now takes its input by `ref`. Any remaining callers still need a sweep. A test should pin down that the tangent frame built for a known latitude, longitude and elevation matches the matrix the code produces today, for both the definition path and the properties path.